At the till there is no way to use an electronic scale or a customer display through the device manager. Weighed items can't take their weight from a connected scale, and the customer sees nothing on the pole display: not the item and quantity, not the total, not the change. Also, "is the receipt printer connected" should mean the configured printer actually answers, not merely that one is set up. Please make the scale and customer display work, with a reliable connected check for the printer and the scale, so cashiers can sell by weight and customers can follow the sale.

Today the base device manager decides the cash receipt printer is connected when CashReceiptPrinterDriver is not null, and it has nothing for a scale or a customer display. This manager already knows how to find enabled devices of a driver type, through EnabledDevices<T> as KitchenPrinters uses it, and how to get a connected driver with GetDriver. So I make the connected check abstract in the base and implement it here. A small generic Connects<T> takes the first enabled device of the type, tries GetDriver, and on an exception logs it as a warning and answers false. That way a device that is set up but unreachable reads as not connected instead of failing the caller, and the same check serves both the printer and the scale.

GetWeightFromElectronicScale returns 0 when no scale is enabled. Otherwise it asks the driver and returns the weight, letting a driver error propagate, since a silent zero weight would be worse. The price argument goes unused for now; it is in the base signature probably for scales that compute from it.

Customer display calls go to every enabled display, not just the first. I materialize the settings with ToList before mapping them to drivers. An item shows its name on the upper line and, on the lower, the quantity with " x" on the left and the price flush right, padded to the display's DisplayCharsPerLine. Total and change share one helper. It calls DisplayNumber first, so a number-only display gets the amount, then writes the label above and the amount right-aligned below. A two-line display's default DisplayNumber writes to the upper line, which the label then replaces. Amounts use "0.00" with the invariant culture so the display never gets a locale comma. Edge cases: when the value is wider than the line, Math.Max keeps the padding at zero and the line simply runs long. Change can be negative if less is received than the total.

Tests should pin a serial scale answering 1.25 and a second scale driver answering 0.732 through the manager. They should also check that a display receives "Soup" on the upper line and "2 x" then "4.50" right-aligned on a 20-character lower line.